Pressing Run on the k-means control before Init, when there is nothing to run yet, should be a harmless no-op. The control's cursor must end up back at the default, not stay busy, and a normal Init then Run must still work afterwards.

The k-means control has an Init button and a Run button. The Run handler probably switches the control's Cursor to a wait cursor before it does the work. With no clusters set up yet, it then likely returns early or throws before the cursor is restored. The user is left with a busy cursor over a control that did nothing. I still need to read that handler to confirm which of the two happens.

The fix belongs in the control, not the tests. I prefer a try/finally around the run so the cursor comes back on every path. A plain early-return guard alone would miss the case of a later exception.

The tests should pin this down in both places the control is used: hosted as ctrlKMeans1 in the form, and on its own. In each, press btnRun first and assert the cursor equals Cursors.Default. Then continue as before with btnInit, which still gives one cluster per point, 40 in all, to show the early press disturbed nothing.